A freshly paired watch in the watch library that the tests run against has to hold memory that the app's own parsers read correctly. Reading its alarm settings should give alarms that are switched off. Reading an empty reminder slot should give the requested slot number and no valid data. The pairing and anything written to the watch also have to survive an app restart: a second start on the same phone data folder should find the watch already registered and reconnect it on scan. Without this, flows that depend on persistence or on parsing cannot be trusted.

The library's GattClientService lets the tests scan, connect and read or write watch features through DordarioWatchFeaturesService. The tests for update flows already rely on helpers such as StartUnpaired. There is a DORRAVAN_WATCH_STORE environment variable, and probably a DORRAVAN_DATA_DIR standing in for the phone's data folder. Whether the pairing and the watch's memory land in that folder when no explicit watch store is set still needs a look. So does whether a new watch starts with bytes the app's parsers accept. I want both behaviours fixed by a test, and the library adjusted wherever it falls short.

The check should go through the app's real parsing types rather than comparing raw bytes against a constant. For alarms that is WatchSettingForALMData. For reminders it is WatchReminderNameData and WatchSettingForReminderData. A byte comparison would pass even if the layout disagreed with what the app expects. Parsing it and asserting on meaning does not have that weakness. The meaning I check is that alarm 5 is AlarmCondition.Off, ReminderNo is 3, and neither reminder object reports ValidData. To capture reads I use a small listener derived from RemoteWatchFeatureServiceListenerBase. It appends each value from OnReadSettingForALM, OnReadReminderName and OnReadSettingForReminder to a list, so the values come out in call order.

For persistence, the first service writes back a modified alarm set with alarm 5 daily at 6:45, then calls DisconnectCompatible. A second GattClientService, built fresh, must list exactly one known watch in AndUpdateWatchInfoList. After StartScan its GetConnectionState must be StateConnected, with no explicit Connect call. A following ALM read must return exactly the bytes written. I reuse the same listener, so that read is the fourth value. This covers three things together: the registry survives, the reconnect happens on scan, and the watch's memory survives.

The environment needs care. I clear DORRAVAN_WATCH_STORE so the default location is what gets exercised, not an override. I point DORRAVAN_DATA_DIR at a unique temp directory so runs cannot see each other's watches. Both old values go back in a finally block, because other tests in the collection probably depend on them. StartUnpaired runs first so the starting state is a clean, unpaired one.

On the library side, the default store path probably needs to fall back to the data folder when no watch store is set. Service construction needs to load known watches from that folder. StartScan needs to reconnect a registered watch. A new watch's alarm and reminder memory needs to match what the parsers expect. The test should pin down that parsed meaning, the single registered watch, the connected state after scan, and byte-for-byte equality of the alarm data after restart.